The UI test suites each carry their own private copies of the same small helpers. Each has its own way to query the company or program database, to click a message-box button, and to fire a control's protected event. The receipt and report tests also each build a paste bill for a customer in their own slightly different way. These copies have drifted apart: one button click ignores the "&" accelerator and one does not. Tests should share one version of each helper in the common harness, including one way to make a paste bill the way a user would. That way a fix to any of them applies everywhere.

Right now ReceiptTests and PasteBillTests each define their own Rows helper, which opens an ADODB connection to Module1.SITDAT or PGCON and returns BaseODBCIO's QueryDT. PasteBillTests has Answer, which strips "&" before comparing button text. ReceiptTests has Click, which compares the text exactly. For protected events, ReceiptTests has a generic Raise, while PasteBillTests hard-codes one reflection call for OnCellDoubleClick and another for OnValidated in a Leave helper. ReceiptTests.PostedPaste and ReportTests.MakePasteBill each walk the same route: Paste Bill list, New, customer search, dates 1/10–30/11/2026, tick every row, save. They differ in how they treat the print question and the preview.

I'll move Rows, Answer and Raise into the Harness module as public members, so every test class can use them without qualification. I keep Answer rather than Click because ignoring "&" is the more forgiving match and works for both callers. Raise takes the event-args type when it looks up the method, so one helper can raise OnValidated and OnCellDoubleClick. PasteBillTests' DoubleClick then just calls Raise, and each Leave call becomes Raise with OnValidated and EventArgs.Empty.

Next comes a shared PasteBill(main, cust) that returns the new ARID. It follows the receipt flow, not the report one. It opens the list through the menu item so the window is an MDI child of main, answers "No" to the print question so no preview appears, and closes the list when done. It reads the newest ARID from TEMP_HEAD_AR ordered descending, trimmed. That assumes the IDs sort in the order they were created, which holds for the PASTE-0000n form the tests use. PostedPaste then calls PasteBill and reopens the list to post, because the harness version closes its own list.

ReportTests loses MakePasteBill, and its callers still need a look. That version answered the print prompt with Yes and closed the preview. It also set dte1 to 30/11/2026, which the shared helper does not do, so any report assertion that depends on the bill date has to be checked. The receipt and paste-bill tests should pass unchanged, and that is the main check. It also matters that PasteBill returns the ARID of the bill it just saved, and that the "No" answer leaves no preview window open.